The level select menu fails when the stored unlock count is higher than the number of level buttons. This can happen after the last mission is completed. The menu should still open, unlock every available button, and mark the last one as the current level.

In OnEnable, the loop walks from 0 up to LoadLevelDataBase.LevelDataBase.UnlockLevelCount and indexes LevelbuttonsList with it. The current code assumes the list has at least that many entries. Once the count gets ahead of the button list, the indexer runs past the end and the menu setup breaks. Completing a level probably raises the count through LevelCompletedEvents, and that code now also saves the game, so the too-large value persists. Capping the count where it is written would be an alternative. Clamping at the reader is more robust, because a stored value can already be too large.

So I take the minimum of the unlock count and LevelbuttonsList.Count and loop to that. The current-level check must compare against the clamped count minus one; otherwise no button is current when the count overflows. The existing "count == 1" clause can stay. A count of 0 still leaves every button untouched. A test should pin three cases: a count equal to the number of buttons, a count above it (the last button unlocked and current, no exception), and a count below it.